Several gun problems need fixing. Pressing the Reload button with an empty magazine does nothing unless the player happens to be clicking to fire in that same frame. A gun left at its script's default magazine size reloads to a count above the hard-coded full count, so every bullet icon stays hidden. The shotguns decide whether a touch is over the UI by looking at the mouse position, not at the touch itself. Monster health bars appear to share one starting health, so one monster's bar can affect another's. Each of these should behave correctly and be covered by tests.

In every gun script, the Reload-button check sits inside the fire branch (the left-mouse click, or the touch loop in the shotguns), under the empty-magazine case. Reload only fires when that fire input and `GetButtonDown("Reload")` are both true in the same frame, which a player almost never manages. The fix is to move the check up. It goes after the `isReloading` early return and before any firing logic, still guarded by `currentAmmo <= 0`, and it calls `buttonReload()` and returns. Keeping the empty-magazine guard keeps the current rule that Reload only refills an empty gun. The existing reload test needs more than a shot now. I empty the magazine, press Reload, run one frame, and expect the magazine to be full again.

The bullet icons have a separate bug. `checkgunbulletimages` in `MagnumGunScript` and `shotgunnew` tests `currentAmmo == 6`, `shotgunscript` tests `== 2`, and `rocketlauncherscript` tests `== 1`. These are exact equalities against one particular magazine size. When `maxAmmo` is left at the script's default, a reload brings `currentAmmo` to a value those branches never match, so the icons stay off. I could set every inspector to the matching size, but the scripts would still break for any other size. Changing each "full" branch to `>=` treats any count at or above the highest icon as all icons lit, and the lower branches still work.

To test this, the `Gun` helper has to be able to leave `maxAmmo` alone. I'll give it an optional flag that skips the assignment from `Magazines`, so existing callers don't change. The new theory covers the Magnum, both shotguns and the rocket launcher. It empties the gun, lets a frame pass so the icons update, calls `buttonReload()`, and runs past the reload delay. Then it asserts `currentAmmo` is 10, which is the default those scripts reload to. Every icon must be active: `BulletHolder` for the rocket launcher and `bullets` for the others.

In `shotgunscript` and `shotgunnew`, the code loops over touches, but `IsPointerOverUIObject` reads `Input.mousePosition`. So a touch on open ground can be rejected, or a touch on a button let through, depending on where the mouse happens to be. Passing the touch's position in as a parameter fixes both shotguns. This probably changes one existing touch test: the shot now actually goes out and spawns an impact, so the live probe count expected there becomes 2 rather than 1. While I'm in the rocket launcher's weapon-switch code, `default3` is turned off twice and `default4` never is. That is a plain typo and gets fixed.

For monsters, the existing test reads `monsterhealthbar.initialhealth` as a static member. With one shared value, every bar would scale against whichever monster last set it. I'll make it per instance in the health bar script. The test then builds two monsters through a shared setup that adds `healthandanimcontroller` and a wired `monsterhealthbar`. It kills only the first and asserts that its bar sets `isDead` and that it is destroyed after about two seconds. The other monster must survive with `isDead` still false and its own initial health of 30. The weapon hit test should build its monster with the same setup, so a hit also goes through a real bar.

Edge cases: a Reload press while a reload is already running is still ignored because of the early return. A Reload press with bullets left still does nothing. The rifle and pistol get the same hoisted check, though their icon logic needs a separate look.